Several test classes each carry their own copy of the menu walk that starts a seeded run (logo, main menu, shop, god select, floor 1). The copies have already drifted in small ways. The tests need one shared way to reach the god select or floor 1, so the classes cannot drift apart again.

Today the items-floor `EnterFloor(seed, god)` repeats the same steps as `DungeonTests`, `StoryTests` and `ItemsTests`. It seeds `Random`, starts the game, clicks through the logo, main panel and shop, and ends at the god select, where it optionally worships. The copies differ in one spot. This one sets `GameData.hasTutorialForceShowed` after `Start()`, but `StoryTests` sets it before, so that the flag is probably part of what the run sees as saved. I move the walk to the god select into `GameRun` as `ToGodSelect`, with the flag set before `Start()`, and add a base `EnterFloor(seed)` that also leaves the god select.

Here I call `ToGodSelect` and keep only the god-specific part. I drop the `= null` default on `god`, so a call that passes only a seed reaches the shared `EnterFloor`, not this overload. I still need to check that the null-god path here did nothing beyond leaving the god select. A test should pin down that each seed still gives the same floors and event NPCs now that the flag is set earlier.